The KVDT accounting export crashes with a NullReferenceException when a container's Schein is not the subtype a package builder expects, for example when the belegärztliche builder gets a Schein that is not a BelegaerztlicheBehandlung. One such case aborts the whole export. The export should instead still write the fields every Schein has, such as the date and the delivery date, and leave out the type-specific fields it cannot read. Builders should no longer fail on a type mismatch, so an accounting run is not blocked by a single Schein of the wrong type.

Several package builders in this accounting code read the Schein with an `as` cast and then use the result without checking it. In the belegärztliche builder, `container.Schein as BelegaerztlicheBehandlung` gives null whenever the Schein is some other type. The next lines then read `schein.FK4126` for `FieldKey.Behandlungsfall`, and the code after that relies on `schein` as well. The same unchecked use of FK4126 appears in three other builders, and one of them also reads `schein.FK4243` for `FieldKey.Akut_Art`. That is where the exception comes from.

I don't want to throw a clearer exception or drop the whole container, because that still costs the caller the record. The fields that come from the container itself can still be written: `FieldKey.NStaDatum` from `container.Schein.CreationDate`, and `FieldKey.EntbindungDatum` from `container.Patient.DayOfDelivery`. So I guard only the reads that need the cast result. In the two builders that carry a lot of type-specific logic after the delivery date, I return the package right after EntbindungDatum once `schein` is null. That covers the Band71 psychotherapy branch in one builder and the Band72/Band73 paying-physician handling in the other, so I don't have to guard every later access one at a time. In the first builder I put the Behandlungsfall and Akut_Art writes inside one null check. In the last builder only FK4126 needs a guard.

There are limits to this. A null `container.Schein` still throws, because `CreationDate` is read before any check. This change covers only a Schein of the wrong type, not a missing one. Returning early also means physician numbers and the other type-specific fields are left out of that package. Whether the result is still a valid KVDT record needs a look, and validation further down may reject it.

Tests should pass a container whose Schein is a different subtype to each affected builder. Each should check that no exception is thrown, that NStaDatum and EntbindungDatum are still written where the builder writes them, and that Behandlungsfall and Akut_Art are absent. A regression test with the correct subtype should confirm that the output is unchanged.